Several entity classes declare properties with very long fully qualified type names, such as Dalsalix.Zalvalor.Entities.PrimaryEntities.GarneRa.Common.Models.RmwAddress in the GarneRa profile entity, or the ObvaRen QUAVEVO QuavevoDocument in the certificate entities. These declarations are hard to read and review, and they hide the property names. I want the short type names used in these declarations. Every property must still bind to exactly the same type it does today, so the stored shape and serialization of these entities stay unchanged.

The profile entity imports ObvaRen.Entities.Series.Two.PrimaryEntities.GarneRa.Common.Models and uses short names like RmwRequiredSkillForJob, RmwRegion and RmwLanguage from it. For Address, Resumes, OtherDocuments, WorkExperiences and EducationalQualifications, though, it spells out the full Dalsalix.Zalvalor...GarneRa.Common.Models path. The likely cause is that both namespaces define RmwAddress, RmwDocument, RmwWorkExperience and RmwEducationalQualification. If so, a plain short name would be ambiguous or would bind to the wrong type, so someone fell back to full qualification. The project needs a check to confirm this, but the code reads that way.

I plan to add file-level using aliases, one per clashing type, each pointing at the Dalsalix type. In C# an alias directive in the compilation unit is found before types brought in by using-namespace directives, so RmwAddress resolves to the Dalsalix type with no ambiguity. The other Rmw types keep coming from the ObvaRen import as before. The other obvious option is a second using-namespace for the Dalsalix models namespace, but that is exactly what causes the ambiguity. A short namespace alias such as Dz.RmwAddress would still clutter every declaration. Per-type aliases keep the declarations clean and record in one place which source each clashing name comes from.

The edge case to watch is any other name that both namespaces define. Only the four names I alias get redirected. Everything else, including RmwExtracurricularActivity and RmwLanguage, resolves exactly as it does now. Lookup walks the enclosing namespaces first, so I should confirm that nothing named RmwAddress or RmwDocument sits directly in the Profile or GarneRa namespaces. The same cleanup applies to the job entity, which uses RmwAddress for Location and CompanyAddress and RmwDocument for RequiredDocuments. It also applies to the QUAVEVO certificate entities, which alias QuavevoDocument and, in the birth certificate, BcApplicantInfo to the ObvaRen models while importing the Dalsalix QUAVEVO models. Nullable annotations and initializers such as new List<QuavevoDocument>() have to stay as they are.

This should be a pure rename with no behaviour change. Beyond a clean build, a useful test uses reflection to assert that each touched property's type is still the expected fully qualified type, for example that Address is the Dalsalix RmwAddress and that the certificates' documents are the ObvaRen QuavevoDocument. A serialization round-trip of a sample entity should also give the same output as before.